The chart settings interfaces still sit under the Landeno.PhotometrySuite namespaces and expose colours as LandenoColorWrapper. The suite is being rebranded to Dial, and these interfaces should live under Dial.PhotometrySuite and use the Dial colour wrapper. That keeps them consistent with the renamed core library.

IAnsiBinningChartSettings lives in Landeno.PhotometrySuite.Charts.DataInterface and extends ILinePlotSettings. It imports Landeno.PhotometrySuite.Core.DataInterface and types Step7StrokeColour and Step4StrokeColour as LandenoColorWrapper. The core library's namespace and colour wrapper are moving to the Dial prefix. The interface will stop compiling, or drift from its base interfaces, unless the using directive, the file-scoped namespace and both colour properties move with them. The legend text properties and everything else in the interface stay as they are.

This is a mechanical rename, not a compatibility shim. I don't add a type alias or keep the old namespace alongside the new one, because every sibling settings interface is being renamed the same way: ISettings, ILinePlotSettings, IPolarLdcSettings, PathSettings and the rest. BitmapFactory keeps a lambda parameter named landenoColorWrapper. That is only a local name, but it is worth tidying later. Any implementations and consumers elsewhere probably need the same namespace and type updates. A full solution build is the real check that no Landeno reference is left behind.